The date-formatting rewrite mishandles three cases. An expression that begins with "new Date" at position 0 is never rewritten, and neither is a "FormatDate" call at position 0. A parameterless "new Date().toString(fmt)" produces a FormatDate call with no date argument. Any ordinary text containing "newDate" gets turned into "new Date" during cleanup. The expected behaviour: a leading expression is converted like any other, a no-argument date formats the current date, and unrelated text passes through unchanged.

The method walks the string with two loops. The first finds each "new Date". If it is followed by .toString(...), it rewrites it to FormatDate(args, fmt). Otherwise it renames that occurrence to the placeholder "newDate" so IndexOf moves on, and after the loop it replaces every "newDate" back to "new Date". Both loops test IndexOf(...) > 0, so a match at index 0 ends the loop immediately. For inputs that start with the expression, which is probably the common case, nothing is converted. Both conditions should be >= 0.

The placeholder is a second problem. "newDate" is a plausible identifier, and the final Replace turns it into "new Date" even if the author wrote it on purpose. I'll use a marker with a control character, "new\u0001Date", that cannot appear in normal input. It is restored the same way after the loop. The third problem is the empty constructor. With new Date().toString("dd"), the text between the opening parenthesis, which I take to be where startMetodName points, and finaly is just "(". The result is FormatDate(, "dd"). When the trimmed arguments equal "(", I'll append the marker plus "()" so the call becomes FormatDate(new Date(), "dd"). Using the marker here rather than a literal "new Date" keeps the first loop from picking it up again.

The second loop keeps its "FormaDate" placeholder, and only its bound changes. Tests should cover new Date(2020,1,1).toString("dd") at index 0, new Date().toString("dd") with no arguments, a bare new Date() with no toString, text containing a literal newDate that must survive, and a FormatDate at position 0 followed by a further .toString.